The Drawing Shapes level-1 test checks that the camera saves the picture, advances the level and announces the Square. It does not check that finishing the Circle is recorded in the player's results. That record should be verified too, so a regression in result saving gets caught.

The test DrawingShapesBrushStaysInItsPartBucketFillsThenTheNextShape taps UI_Camera and waits. It then asserts three things: the gallery line for DrawingShapes_Screenshot_1.png (Circle) is in Host.Output, DS_currentLevel is 2, and the Square word sound plays. Nothing confirms that the game stored a result for the Circle. If the result write broke, the level would still advance and the test would still pass.

I'll add one assertion right after the level check. It builds a CoreDataManager for game id 23, calls getResultDict(), and checks that the "Circle" entry has "attempted" equal to 1. The dictionary values are Hashtables, so I need a cast and a System.Collections import. Reading through CoreDataManager tests the same path the game uses rather than a PlayerPrefs key whose format I would have to guess. I probably also need to confirm that 23 is the correct id for this game and that "attempted" comes back as an int, so Assert.Equal compares it against 1 correctly. I'll update the scenario comment to mention the saved result.